The heart-bar life-timer test in StartTests builds a bare heart bar and forces the state by hand: it sets PlayLife to 4 and calls SetHeart directly. It never shows that spending a life from the menu starts the countdown, refills the hearts and moves the bar. The test should follow the real player path from the standby screen instead.

In StartTests, LifeTimerCountsDownRefillsAndMovesTheHeartBar calls Boot, builds a UIHeartBar with Build, fills it with Hearts, shows it, then sets GameManager.SetPlayLife(4) and calls bar.SetHeart(4) itself. Because the test does that wiring, it would still pass if the standby screen never connected its heart bar to the timer. It also ends by setting PlayLife to 7 and checking a "+2" label. That is a separate overflow concern and does not belong in a countdown test.

I'll remove the test from StartTests and put it in MenuTests. There it takes the bar from Standby().heartBar, sets countTime to 3 and taps PlayBtn. Spending the life should leave four hearts and start the timer. The timing checks stay the same: "00:02" and x at -345 after one second, fill amounts 1,1,1,1,0, then PlayLife and the saved "PlayLife" both at 5 after 2.8 more seconds. At that point the timer has stopped, the label is hidden and x is -230. I'll add a check that the fifth heart's fill returns to 1. The "+2" case is dropped from this test. Whether anything else covers it still needs a look.